The view classes under Galsanex.Platform.Application.Views pull in many using directives they no longer need. This clutters the files, hides their real dependencies, and keeps references to namespaces in other libraries alive for no reason. Each file should import only what it actually uses.

This view file imports a long list of namespaces. It pulls in user objects, architecture, enum, task extensions, numeric, string, reflection and URI helpers from Galsanex.Common.Lib. It also takes admin extensions, data and audit, plus static imports of LogMessage and Result. The code probably references none of them. What it seems to rely on is the core Lib, Lib.Data, Lib.Linq, Lib.Application, Admin.Views and the static NewValue import. I plan to keep those and drop the rest. The same cleanup applies to the sibling view files.

The main risk is extension methods and static imports. A using directive that looks idle can still supply an extension method or bring a static member into scope, and removing it breaks the build or quietly changes which overload is chosen. I should check whether Lib.Linq or Lib.Data actually provide extensions this file uses, and I should keep the NewValue static import. In the other views, the Admin.Views.Fast import changes to a static import, which suggests Fast is probably a type and not a namespace.

There is no behavioural test to write here. The real check is that the whole project compiles cleanly and that existing view tests still pass, without any new ambiguous-reference errors.